Several methods in the booking implementations put a result into a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is to return these results directly, with behaviour left exactly as it is today, so the methods are shorter and easier to read.

In this file, the method that fetches the current sales prices calls Mapper.HoleAktuelleVerkaufsPreiseFuer, stores the Arvk it gets in a local, and returns it. _PruefePreise creates an ArtikelpreisePruefung, keeps it in a local, calls Pruefe on the Artikelpreise, stores the FehlerObjekt in a second local, and returns that. Neither local is used for anything else, so each method can return the expression directly. I keep the _PruefeParameterFuerDasHolenDerAktuellenVerkaufsPreise call ahead of the mapper call so that validation still runs first. The arguments and their order stay unchanged.

The same cleanup fits nearby code. One is PrlpPruefung in _SetzeAktuelleFehlermeldungenFuer. Another is the Arvk initializer in the mapping code. A third is the (int) cast on Mandant when building BuchungsparameterMengenKorrekturFuerLagerRetoure, though whether dropping that cast changes nothing depends on the declared types, so I still need to check that. This is purely a refactoring. Existing tests on price lookup and price validation should pass unchanged. If they exist, they should check that the mapper result and the FehlerObjekt are passed through as they are.